When a search is started on all input lines at once and then cancelled, the caller's completion callback should fire exactly once and report failure. It must not be called once per line or report success, because callers treat each report as the end of the whole search.

InputChannelContainer.Search takes a line mask and a completion callback, and its progress can be cancelled through Progress.CancelAction. With a mask of 0xF the work probably fans out over several lines. I need to check that cancellation collapses into a single outcome and does not let each line's path invoke the callback on its own. Nothing yet pins down the contract for a cancelled multi-line search, so I want a regression test that does.

The test reaches the container through the SyrovioControllerDevice's DaliUnit, cast to DaliUnit_Professional_4P_4R. It asserts that Search accepts the request, cancels immediately, and waits about two seconds so any late per-line completions can arrive. Then it checks that the collected reports are exactly one false. The callback may run on other threads, so the list is guarded with a lock. If the implementation turns out to report more than once, the implementation needs a fix, not the test.